The auto-play test miscounts spins whenever a draw wins free spins: those free spins play on their own and are counted as if the player chose them. The test should count only paid spins. It should also run on a machine whose bonus symbols never start a tap-driven game, so it cannot stall.

Right now the test enters machine 0 and the spin-callback listener bumps `spins` on every reply, keeping the last reply in `last`. When a spin awards free spins, the follow-up free spins arrive through the same callback, so the count exceeds the number of times auto-play was told to spin. Machine 0 may also trigger a bonus that waits for taps, which a headless test cannot satisfy. I'll switch to `EnterMachine(16)` (G17), whose bonus symbols start nothing interactive.

Instead of guessing which replies are free from the reply's own shape, I track `free_times` from `game_state` in each reply. A spin counts only if the previous reply left zero free spins. The first spin counts because the tracker starts at 0. The final free spin, which brings `free_times` to 0, isn't counted, and the next paid spin is. A doc comment explains this. The test should still pin down that exactly the chosen number of paid spins happen and then auto-play stops.